The market watch grid code no longer lines up with the member names on the feed data classes. The message header on `CMarketWatchDataInfo` is now reached under a new name. Elsewhere, the MCX and NSE F&O sub-structures used by the option chain screens have also been renamed. Until every reader uses the current names, the UI project will not build.

Please update the readers so the project builds again. Bid, Ask, their quantities, net change and the exchange abbreviation should display exactly as they do today for every segment.

This cell-value routine decides where to read data from based on the message header's `m_nSegmentId`. For Bid Qty, Bid, Ask Qty and Ask it works like this. Segments 5 and 8 read level 0 of `m_objInfofeedCOMEXNYMEXBestBidAsk`, and the `break` inside the `if` ends the case. All other segments read level 0 of `m_objBestBuySell`. For net change there is a fixed set of segments: 34, 35, 24, 26, 67, 47, 49, 50, 10, 54, 52, 28, 55, 56, 36, 38 and 57. Those take `m_nNetChange` directly and format it as "0.0000". Every other segment falls through to the computed path. All of these checks go through `m_objTickerPlantMsgHeader`.

The problem is purely one of naming. The header member on `CMarketWatchDataInfo` is now called `m_objLorvaDexMsgHeader`, so every `m_objTickerPlantMsgHeader` access here stops compiling. Other classes move the other way. On the MCX option object, the best bid, best ask, OHLC and header members now carry the TickerPlant prefix. On the BSE F&O touchline, the `NSEFAO` OHLC and best buy/sell members do too. So this is a coordinated rename across several consumers, not a behavioural change.

I could add a property on the data class that keeps the old name as an alias. That would only leave two names for one field and postpone the cleanup, so I won't. I'm also tempted to collapse the long chains of `m_nSegmentId ==` comparisons into a set lookup, or to pull the 5/8 check into a shared helper. The comment says the four bid/ask cases must stay consistent, so a helper has real appeal. But folding a refactor into a rename makes it harder to confirm that nothing shifted. I'll keep this a one-for-one substitution and leave the conditions, segment numbers and control flow exactly as they are.

The edge cases are about not disturbing what's already there. The early `break` inside each 5/8 branch has to stay, so the generic best buy/sell assignment never overwrites the COMEX/NYMEX value. The net-change list has to keep all seventeen segments. Dropping one would silently switch that segment to the computed, scaled path. None of the comparisons or formats change, including the `lDivideByNumber` scaling on Bid and Ask and the unscaled four-decimal net change.

Beyond this file, the lookup that builds the exchange abbreviation through `CCommonFunctions.GetStringForSegment` also reads the header and needs the new name. The MCX option chain code needs the TickerPlant-prefixed best bid, best ask, OHLC and header members. That covers the timestamp read for `ConvertToDate` and the message time. The BSE F&O touchline reader needs the renamed OHLC and best buy/sell members. I still need to search the rest of the project for any other reference to the old names. Anything left over will show up as a build error rather than a runtime fault, which makes the sweep easy to check.

For tests, the first check is that the solution compiles. After that, a test should pin down the segment routing. A `CMarketWatchDataInfo` with segment 5 or 8 should return values from the COMEX/NYMEX array for all four bid/ask columns. Any other segment, say 1, should return values from `m_objBestBuySell`. For net change, segment 34 should give `m_nNetChange` formatted to four decimals, and a segment outside the list should go down the computed path. Running the same inputs before and after the rename should give identical strings.